Several data-access methods in the business layer create an empty DataSet or DataTable and then overwrite it straight away with whatever the stored-procedure call returns. That wasted object adds noise and misleads readers. The methods should read cleanly and return exactly the same results.

In the device methods, GetDeviceList and the record lookup both create a new DataSet first. They then set Procedure, Function and RecordID and assign the result of objDevice.ProcessValue to that variable. The first instance is never used. It costs an allocation and suggests a fallback that does not exist: if ProcessValue throws, the catch block runs, and if it returns a set, the empty one is discarded. I plan to return ProcessValue(...).Tables[0] directly. The same pattern probably appears in the PCCharge, inventory and Rxprocessing/Drug methods, so I will apply the same cleanup there, declaring a DataTable at the point where DB.GetData assigns it.

The behaviour must stay the same. A null id still throws on ToString before any database call. An empty result still makes Tables[0] throw into the same catch block. RecordID stays "0" for the list query. Because this is a pure refactor, the existing tests for these methods should pass unchanged. The main things to confirm are that list and record queries return the same table as before, and that the exception path is still hit when no result set comes back.